Protocol code values are written as bare hex literals in several places: the reserved APCI range checks, and the cEMI message code checks in frame parsing and XML output. Readers have to know the spec by heart to follow them. The code should state these values by name, so it reads clearly and the values stay consistent, with no change in behaviour.

Today IsReservedUserMessage casts the Apci to ushort and checks it against 0x2ca through 0x2f7, inclusive at both ends. IsReservedManufacturerUserMessage does the same for 0x2f8 through 0x2fe. Elsewhere, frame parsing compares the first byte with 0x2B, and the XML writer maps 0x29 and 0x2B to service names. None of these numbers says what it means. I'll compare directly against named Apci members for the begin and end of each reserved range, and use MessageCode members for the cEMI codes. I'm not going to add a separate constants class, because the enums already hold these protocol values and a second home would let them drift apart.

Enum comparison in C# works on the underlying values, so the ushort casts can go. Both bounds must stay inclusive. The named members need exactly the same values as the old literals: AUserMsgEnd has to be 0x2f7 and AManufUserMsgBegin 0x2f8, so the two ranges stay next to each other without overlapping. In the XML writer, the switch is on a byte and MessageCode members do not convert implicitly to byte, so the MessageCode members need a (byte) cast there. Tests should cover each boundary and the value just outside it, and check that 0x29 and 0x2B still map to the same service strings.